The menu commands ignore the program's state. The toolbar buttons enable and disable correctly, but the matching items in the File, Commands and Project menus and in the register list's context menu stay enabled. For example, Start Polling can still be chosen from the menu while polling is running, and Stop Polling while it is not. Menu items should follow their toolbar buttons. The communication log should also be visible as soon as the main window loads.

Today the code sets Enabled only on the toolbar buttons, such as _btnStartPoll, _btnStopPoll, _btnWriteRegister and the setup buttons. The menu items that run the same commands are never touched, so they stay at their designer state. One option is to set each menu item's Enabled next to every place a button is toggled. That means editing many scattered spots, and any spot I miss leaves the two out of sync. The buttons already hold the correct state, so I will copy it to the menu items whenever a menu is about to be shown.

In the FormMain constructor I will build one map from each menu item to its toolbar twin. The menu item is the key because some commands appear twice, once in a menu and once in the context menu, and both copies point to the same button, as with updateToolStripMenuItem and updateToolStripMenuItem1. A single handler walks the map. I hook it to DropDownOpening on the File, Commands and Project menus. For contextMenuStrip1 I use Opening, which passes different event args, so a small wrapper calls the same handler.

One limit: a menu item's shortcut key can fire while its menu is closed, and the item's state is only as fresh as the last opening. That probably still needs a look. Any future menu item with a toolbar twin must also be added to the map. A test should disable a button, open each menu and the context menu, and check that every twin is disabled, then do the same after enabling it. Separately, in the load handler, right after ReloadRecentFiles, I will call ShowLogPane so the log appears at startup.